The document download process titles its uploaded zip "Slate Application Documents" and finds the previous zip again by that same title, but the string is typed out separately in the query and in the upload. If someone edits one and not the other, the next run will no longer find the old zip to replace. Both uses should always stay in agreement.

Today the title appears twice as a literal. The query that looks up the existing ContentDocumentLink for the slateId matches ContentDocument.Title against a hard-coded 'Slate Application Documents' string. The new ContentVersion has its Title set to a second copy of the same text. The replace step only works while both copies are identical, and nothing ties them together. I'll define one private const on the class and use it in both places. In the query I'll pass it through EscapeSoql, as slateId already is, so the value stays correctly quoted even if a later title contains an apostrophe. Behaviour does not change, because the value is the same text.

A config setting would also work, but it would let a runtime change orphan zips that are already uploaded, so a constant is enough. A test should check that an uploaded zip's title is what the lookup query matches. Then a second run finds the first run's document (docRes.size > 0) rather than uploading a duplicate.